The example game can only run as a lone host with no network port, so nobody can test how the scrap bank plug-in behaves when a second player joins. I want to start the example either as a host that listens on a port I choose, or as a client that joins a host on a given port, using its own folder for settings. Those options must appear in the usage text. The client must not seed a ship from the ship file, since the ship belongs to the host. It must fail clearly if no host answers. This matters for checking multiplayer sync of the bank.

Today StartHost resets the engine loop, points persistentDataPath and the BepInEx config path at the save folder, and creates a NetworkManager and a GameNetworkManager. It then adds the plug-in on its own loader object and calls game.StartHost. After that it builds the Systems object with StartOfRound and HUDManager, and a Terminal on an object of its own. If the save has no "shipGrabbableItemNames" key, it seeds the ship's scrap from the ship file. The NetworkManager is created and then dropped, so no port is ever set on it. Main only understands --save, --ship, --moon and --rate. Nothing in this path lets a second process connect, which is the missing piece.

I want a client and a host on a port without copying the whole setup. The scene setup after starting the network is the same for both roles, so I'll move the body into a private StartGame that takes a port and a client flag. StartHost and a new StartClient become thin wrappers around it. StartHost gets an optional port that defaults to 0, so existing callers keep their current signature and behaviour. StartClient takes a folder, the moon, the rate and a port, but no ship file, because a client never seeds one. I keep the NetworkManager in a local variable so I can set its Port before anything starts.

For the client branch I call network.StartClient directly rather than anything on GameNetworkManager, since hosting goes through game.StartHost and there is probably no client counterpart there. I expect StartClient to return false when no host answers. That needs checking in the network shim. I throw an IOException naming the port rather than carry on with a half-connected scene where the round reads nothing. The plug-in is still added before the network starts, as it is today, so it sees the same order in both roles.

The newShip check has to be guarded with !client. A client's folder has no save keys, so without the guard it would pass a null shipFile to File.ReadAllLines, which throws. With the guard, the seeding loop runs over an empty array and the ship's contents have to come from the host.

In Main I add --host PORT and --client PORT, parsed with ushort.Parse. If both flags are given, the last one wins for the port; --client also sets the client flag, and a later --host does not clear it. I'll leave that as is for a small example. The usage line gains "[--host PORT | --client PORT]". The terminal is then taken from StartClient or StartHost depending on the flag. Port 0 for a plain host presumably means the network layer listens nowhere, which matches today's behaviour, but I should confirm what NetworkManager does with 0.

Tests should cover a few cases. A host on a port plus a client in another folder on the same port should connect, and the client's folder should have no ship keys after the first frame. A client against a port with no host should throw the IOException. StartHost with no port argument should still seed the ship from the file as before. It would also help to check that the plug-in on the client sees the bank state the host holds. That depends on sync code elsewhere, which still needs a look.